In the schematic circle and arc tools, the preview after the first click shows a circle whose diameter runs between the first click and the cursor. Users expect a full circle centered on the first click that passes through the cursor, so the preview matches how the shape is being placed.

Right now GetCirclePoint takes the midpoint of (x1, y1) and (x2, y2) as the center and half of Diagonal(..., true) as the radius. That makes the first click a point on the rim instead of the anchor. The preview wanted has the first click as the center and the cursor on the rim. So the center becomes (x1, y1) and the radius becomes the full diagonal. Doing it here, rather than shifting the points at each tool's call site, keeps the circle and arc tools consistent. I also update the doc comment to describe the new meaning.

The old code halved with integer division, which could lose a unit on odd coordinates. Using x1 and y1 directly removes that. When both points are the same, the radius is zero.

Callers probably assumed the diameter convention, for example an arc stage that reuses this center. I still need to check them, and also the later three-point stage, so its inputs stay consistent. A test should pin the center to (x1, y1) and the radius to Diagonal(x1, y1, x2, y2, true).